The contact-picking method in the employee view model names its dialog window variable VYBRATKONTAKT. That all-caps name breaks the camelCase naming used for locals elsewhere and is hard to read. The local should get a readable name that follows the convention, with no change in behaviour.

Right now the method hides the current window `okno` and clears `SeznamKontaktuProVybrani`. It then creates a `VybratKontakt` dialog in a local called `VYBRATKONTAKT`, sets its DataContext to this view model and its Owner to the main window, and shows it modally. When that dialog closes, it shows `okno` again as a dialog. The only problem is the local's name: all caps reads like a constant or a shout, and it just repeats the type name. Alongside `okno`, the name `oknoKontaktu` ("contact window") fits the existing Czech camelCase style and says what the object is.

This is a pure rename of one local. Nothing else needs to change, because the variable never leaves the method. The order of hide, show the contact dialog, then re-show `okno` stays the same, as do the DataContext and Owner assignments. I am keeping the fully qualified type name rather than adding a using directive, to keep the edit minimal. There is no behaviour to test. A successful build and opening the contact picker once in the app are enough.